The firmware wizard code holds many single-use temporary variables. A new display is stored in a local and then assigned. A sender is copied before casting. A dispatcher or a parameter is aliased before use. These add noise, and one has a misspelled name, fileDisply. Tidy them away with no change in behaviour, so the code is easier to read and maintain.

In this file, when enetFile is non-null, I build an EnetDeviceDisplay with its deviceCheckBox hidden and store it in deviceDisplay. I then build an EnetFileDisplay with its fileCheckBox hidden and store it in the misspelled fileDisply. Each local is used once, to set DeviceDisplay.Content or FileDisplay.Content. I'll assign the object-initializer expressions straight to Content. The objects, their hidden check boxes and the order of the two assignments stay the same. The release-notes handling after them stays as it is.

The same pattern appears in the related wizard files, so I'm inlining those too. That covers the casts of sender and SelectedDevice, the aliased Application.Current.Dispatcher (its null-conditional call stays), the userNameMethod and passwordMethod copies, and the fileNumber local in the switch. None of these locals is reassigned, so inlining cannot change what happens. Nothing new needs testing. I only need to confirm the wizard still shows the device and file displays with their check boxes hidden, and that programming still receives the same credentials.